The add-in keeps its settings in a hidden mail item that syncs with the user's mailbox, and today the ZALDAZO password is written into that item in plain text, so anyone who can read the mailbox can read the password. The password should be stored in a form that only the same Windows user can turn back into the password. Settings saved by older versions must still load. Separately, the calendar's last sync date is written using the user's culture, so under some regional settings it does not read back correctly and should.

Right now the save routine writes `zaldazo_password` straight into the `ZALDAZO.Password` DASL property of the settings mail, and the load routine assigns the stored string straight back to `zaldazo_password`. Because that item lives in the mailbox and syncs with it, the password travels and sits in clear text wherever the mailbox does. I want the stored value to be unreadable without the current Windows user's credentials, and I want the in-memory `zaldazo_password` to stay plain so nothing else in the add-in has to change.

DPAPI with `DataProtectionScope.CurrentUser` fits this: `ProtectedData.Protect` and `Unprotect` need no key of my own to store or manage. I encode the password as UTF-8, protect it, and Base64 it so it still fits a string property (type 0x1F). Two small static helpers, one called at the single write point and one at the single read point, keep the change local. I pass no extra entropy, which keeps reading simple.

Compatibility is the main edge case. An older version left a plain password in the property. When I read it, either Base64 decoding fails with a `FormatException`, or it decodes by chance and `Unprotect` throws a `CryptographicException`. In both cases I return the stored value unchanged, so an old plain password still loads. The next save then writes it in protected form. I catch only those two exception types, so other failures still surface.

The date has a separate cause. In the custom format "yyyy-MM-dd HH:mm:ss", the colon is the culture's time separator rather than a literal colon. Under a culture whose separator is ".", the stored text becomes "10.30.15", and the reading side probably expects colons. Passing `CultureInfo.InvariantCulture` to `ToString` fixes the written form. The parse of `CalendarLastSyncDate` on load still needs a look to make sure it is culture-independent too. For tests, I want a setup run to show that `ZaldazoPassword` reads back equal to the entered password while the raw `ZALDAZO.Password` property on the "Rentarel ADDIN SETTINGS" item differs from it. I also want a test that saves `CalendarLastSyncDate` under a cloned invariant culture with "." as the time separator, then checks that a fresh `MSOServiceAccess` reads back the same DateTime.